When a runeword's skill buff is cast from an equipped item, the buff ignores the item's roll. It adds the stat value and lasts for the duration from the buff's own data, which holds only ranges. It should instead add the equipped item's rolled stat value, times the stack, and last for the rolled duration.

Right now the buff's stat loop computes each value as AssetData.GetStatValue(i, Level) times Stack. Starting the duration sets Duration from AssetData.GetDuration(Level). For a runeword buff, the asset data carries min/max ranges, not a concrete roll. So the player gets a level-based number that has nothing to do with the sword they equipped. When AssetData.MinStatValues is a valid array, I'll read the value from the selected profile's inventory through GetEquipedRunewordOptionStatValue(Name), and keep multiplying by Stack. When MinDuration is above zero, I'll read the duration through GetEquippedLegendaryOptionDuration(Name). Otherwise the existing level lookups stay. I'm branching on the asset's own range fields rather than the buff type, so ordinary buffs are untouched.

The stat lookup returns one value for every stat index. That probably means multi-stat runewords need a look. A test should equip a runeword sword and cast its skill from the bound key. It should assert that FireDamageRate rises by the rolled option value just before the rolled duration ends, then returns to base, and that the buff is gone.